The per-channel mute logic in the ROG 7.1 box control UI is hard to read because a local boolean is named the opposite of what it holds. The variable that drives the Front, Center, Subwoofer, Side and Rear mute checkboxes reads "unmuted", yet it is true when the channel is muted or when headphones are in use with HP 7.1 mode off. That misleads anyone reading or changing this code. I want the name to say what the value means, with no change in behaviour.

Right now, when a mute state comes in for a channel, the code computes bUnmutedLowLevelChannel. It is true when the device is not a speaker type and HP 7.1 mode is off, or when MuteState equals 1. The playback checkbox is set straight from MuteState == 1. The Front, Center, Subwoofer, Side and Rear checkboxes get the computed flag. The comment above it already says it is true when the channel is muted, and checked means muted on those boxes. So the value and how it is used are correct. Only the name is backwards. Someone trusting the name could "fix" the logic by negating it and break the display.

The smallest honest fix is to rename the local to bMutedLowLevelChannel and update the five assignments that use it. I considered inverting the expression so the old name would be right. That would also mean negating every use and would change nothing useful. The comment and the checkbox meaning both already agree with "muted", so renaming is the right direction. The condition, including the headphone case where the low-level channels show as muted whatever MuteState says, stays exactly the same.

The related tidy-ups elsewhere are the same kind of cleanup: a mutex name variable, an XML-doc reference and a redundant cast. None of them changes behaviour. No test should see any difference. If a UI test exists, it should still check that with headphones and HP 7.1 off the five channel boxes are checked, and that in speaker mode they follow MuteState == 1.